The codec/muxer test class defines a private one-line helper that only forwards to JNIEnv.NewString. It adds indirection without adding meaning, and readers have to look it up to learn that it is a plain wrapper. The tests should build Java strings with the standard JNIEnv call directly, with the same inputs and the same assertions, so they are easier to read.

Right now CodecMuxerTests has a static NewString(string) that does nothing but return JNIEnv.NewString(text). It has two callers. One builds the "/cache/été.mp4" argument for the factory's "create" call. The other builds the "OMX.hevc" codec name for "getBitrate". Its sibling JavaString does real work, because it casts an object handle and picks DoNotTransfer ownership, so it stays. NewString adds nothing, so I am deleting it and calling JNIEnv.NewString at both sites. I am not keeping a local alias or a using-static, because the whole point is that the reader sees the real API. The test logic stays as it is: the JValue wrapping, the expected handle and bitrate results, and the Received lists checked afterwards. The non-ASCII path keeps its "été" characters, so the UTF round trip is still covered.

Other files may change too. I should search the test project for any other use of this helper or a similar private wrapper, although being private it cannot be referenced outside the class. No new test is needed. The existing assertions already pin down what matters: the Java-side strings arrive unchanged in factory.Received and provider.Received, and the calls return the muxer handle and 4_000_000.